The coroutine that plays a sound after a delay takes a parameter named as if it sets pitch, yet the value sets the clip's volume. The name misleads readers and callers and needs a doc comment to warn them. The signature should say what the value does.

PlaySoundWithDelay waits pDelay seconds, then sets the AudioSource's clip, loop flag and volume before calling Play. The last float is called pPitch, but it is assigned to volume. The only thing stopping someone from passing a pitch-like value is a summary comment admitting the mismatch. I would rather name the parameter for what it does than keep a warning about a misleading name. Adding real pitch control is the other choice, but it changes behavior, and callers probably pass volume-like values already.

So I rename pPitch to pVolume, update the one assignment, and drop the now-redundant comment. Behavior stays identical: same delay, clip, loop and volume handling. Because it is a private positional parameter, call sites within the class should compile unchanged, though I should still check for named-argument uses. A test would confirm that after the delay the source's volume equals the passed value and its pitch is left untouched.